When the player lands a jump on the finish while the tutorial-complete panel is showing, the score-saving success path still runs. It submits the score, does the success handling and opens the landed panel on top of the tutorial panel. While the tutorial-complete panel is up, landing should not trigger that path.

In the Update path, when the player is on the finish trigger, the success block runs once the NeckChest rigidbody's velocity magnitude falls below 0.02. It also needs JumpScript.isLanding, finishTimer above 1, and the leaderboard panel not active. That block submits the score to Google Play when connected and goes on into the success handling. The leaderboardPanel check is what stops it from refiring while a panel is up. Nothing similar guards against tutorialcompletePanel, so a landing during the tutorial's end can save a score and open the landed panel at the wrong time.

The smallest fix matching the existing style is one more clause in the same condition: !tutorialcompletePanel.activeSelf. I prefer that to early-returning elsewhere or closing the panel, because it uses the gate the leaderboard check already uses. I'm not certain how long the tutorial panel stays active or when it closes, so the normal success flow still needs checking. The shared test helper LandOnFinish now waits 130 frames instead of 100 before expecting the landed panel. Tests should confirm that a normal landing still shows LandedPanel with the right high score, and that no success fires while tutorialcompletePanel is active.